Opening a model's children leaves the SQLite database file open afterwards. That can keep the file locked until the garbage collector happens to run, so later opens, moves or deletes of that file can fail. Whatever path the method takes, including when it fails partway, the connection should be released once it is done. Separately, schema loading for Advanced_Server connections should return the Views schema.

In GetDBModelChildren, a SQLiteConnection is declared and opened inside the try block and never closed or disposed. The existing comment says as much: the connection lives until finalization, which can hold a lock on the database file. Because the variable is scoped to the try, the catch that logs through Logger4Net cannot reach it. Wrapping the body in a using statement is one option, but the try/catch spans hundreds of lines, and I want to avoid reindenting all of it. So I hoist a nullable conn above the try and add a finally that disposes it when it is non-null. That covers the normal return, the logged exception, and a failure in the constructor, where conn is still null, or in Open. I also rewrite the comment, because it would otherwise be wrong. I should check that nothing in the body closes or returns conn early; a second Dispose is harmless anyway.

In the schema code, the branch for the other connection type filters to the "public" schema. Advanced_Server currently gets no handling there, so I add an else-if that loads con.GetSchema("Views"). A test should check that the database file can be deleted right after the call returns, both on success and when an exception is thrown.